Administrators need a way to list trusted user names, such as their own admin account, so that failed logins using those names from an address are handled under a separate ban threshold from the general one. Today every reported login says the user name did not match any whitelist, so a trusted name gets no treatment of its own. The Settings page should accept a comma-separated UserNameWhitelist, matched without regard to case, and a FailedLoginAttemptsBeforeBanUserNameWhitelist count. Sign-ins by such names should still be mailed, and an address should be banned once it reaches that count.

Right now the service's config has an IP whitelist and blacklist but nothing for user names. When a login is reported, UserNameMatch is always false. The downstream logic that would apply a different threshold to a matching user name therefore never sees a match. The fix starts in the config. It needs a user-name set with OrdinalIgnoreCase comparison, filled by splitting UserNameWhitelist on commas with empty entries removed and entries trimmed. It also needs an optional UserNameWhitelistRegex and an IsUserNameWhitelisted check that returns false for a null name. The reporting code then sets UserNameMatch from that check instead of hard-coding false.

I'm keeping the separate count as its own setting, FailedLoginAttemptsBeforeBanUserNameWhitelist, defaulting to 20. It is parsed like FailedLoginAttemptsBeforeBan, so it only takes effect when it is a positive integer. I'm not reusing the IP whitelist for this. That would stop bans entirely for an address, but what's wanted is a separate threshold tied to the name being tried.

On the test side, EnableMailAsync gets an optional user name. When one is given, it writes a whitelist of "someone, " followed by that name in upper case, and sets the count to "3". The leading entry and the space exercise the split and trim. Upper-casing the name exercises the case-insensitive match. Callers that pass nothing keep today's settings. The web admin login reports successes and failures with the forwarded-header address, and the test relies on that to make attempts come from a chosen address.

The new test should pin down two things. First, a successful login by the whitelisted name from that address produces a SuccessfulLogin mail to the global address. The test retries this until the mail arrives, because the service only reads new log lines once it has picked up the new config. Second, three wrong passwords from the same address with that name lead to a Blocked mail. The test spaces the attempts a little over a second apart so they are read as separate events.